The input parameter loading and drawing code in the C3DCzechSubassembly namespace carries small leftovers. There is a throwaway object allocation, an unused local with a comment apologising for it, and a stray double semicolon. They clutter the code and mislead readers. Tidy them up with no change in behaviour.

In the parameter loading routine, newValue is initialised with new object(), and that value is probably overwritten in every branch of the GenericTypeArgument checks (Int32 and the others). The allocation is wasted, and it suggests a default that means nothing. If I declare it as a plain object with no initialiser, the compiler's definite-assignment check confirms that every branch assigns it. If some path does not, the build fails, and I should then handle that path explicitly rather than go back to a dummy. In the field loop, baseTypeInfo is computed from typeof(InputParameter<>).GetGenericTypeDefinition() and never read. Its own comment says the check compares against typeof(InputParameter<>) directly, so I delete both the variable and the comment.

After InitInputParameters there is also a stray ";" following DrawImplement(), which I remove. The call order stays the same. No behaviour changes, so tests only need to confirm that parameters still load and drawing still works as before.